On the player, the crop rectangle overlay does not stay visible when crop display is turned on. It is drawn in the video panel's Paint handler, but the player renders the picture into that same panel, so the picture covers the dashed yellow outline. Users then cannot see where the crop area is. The yellow frame should stay on top of the playing video for as long as crop display is on, and it should disappear when crop display is off or when the crop rectangle is empty.

Today panelVideo_Paint returns early when _showCrop is false. Otherwise it gets the panel-space rectangle from CropToPanel, returns if that rectangle has no width or height, and draws a 2-pixel dashed yellow rectangle with e.Graphics. That ink lives on the panel's own surface. The player draws its frames into the same panel, so they paint straight over the outline. Redrawing more often would only flicker against the video, so GDI drawing is the wrong layer for this.

I'll show the frame with four thin yellow child Panels on panelVideo instead. Child windows clip the parent's drawing, so the picture rendered into the panel stays underneath them. They are created lazily on the first Paint, start hidden, and are added to panelVideo.Controls. The Paint handler then only sets their Bounds and Visible. Every Paint sets visibility, whether crop is shown or hidden, so turning _showCrop off or shrinking the crop to zero hides the edges on the next repaint. Visibility no longer depends on the early exit.

There are edge cases. A crop rectangle that extends past the panel would place edges outside it, so I intersect with the panel's client bounds before laying out the top, bottom, left and right strips, each 2 pixels thick. An intersection that leaves a tiny rectangle still gives valid, small bounds. Whatever toggles _showCrop probably already invalidates panelVideo, but that needs a look. A test should check that with crop shown, panelVideo holds four visible yellow children framing CropToPanel. With crop hidden, or with an empty rectangle, they should all be invisible.